The chart drawing helpers, the drawing surface base class and its PDF surface, and the dashed-line drawer all work with a pen type and a brush type whose names say nothing about what they are. Anyone reading a helper such as the thick-line, arc or polygon routines has to look up the type to learn that one value is the stroke and the other is the fill. I'd like these two types to carry plain, descriptive names everywhere they are used, so the save-select-draw-restore code reads clearly. Nothing about how shapes are drawn should change.

Every helper in this chart class follows the same pattern. It asks the device context for a pen (CreateLinePen, CreatePen or CreateInsideFramePen), a brush (CreateBrush) or both. It selects them with SelectPen and SelectBrush, keeps the returned previous objects, draws, and then restores them so the caller's selections survive. The logic is easy to follow. The declarations are not, because the pen is typed as zFnZ and the brush as z7fZ, and neither name says which is which. In drawThickLine, for example, "z7fZ old = pDC.SelectBrush(null)" sits next to "zFnZ old2 = pDC.SelectPen(pen)", and only the method names tell you what the variables hold.

The fix is to rename the two types themselves, to LinePen for the stroke and FillBrush for the fill, and update every place that mentions them. I considered a per-file using alias, but it would have to be repeated in every file and would leave the real type name opaque in signatures, overrides and error messages. I also considered switching the locals to var. That hides the type instead of naming it, and it cannot cover declarations initialised to null. DrawDashLine2 has two of these: "oldBrush = null" and "oldPen = null", which are assigned only when thick is not negative. Renaming the type is the only option that fixes the declarations, the return types and the parameters together.

The rename has to reach everything that touches these types, or the build breaks. In zzhZ that means the m_pen and m_brush fields, SelectPen and SelectBrush, and all the factory methods: CreatePen, CreateLinePen, CreateLinePenA, CreateRoundPen, CreateRoundPenA, CreateInsideFramePen, CreateThinPen, both CreateCoreLinePen overloads and CreateBrush. PdfSurface overrides several of these virtuals, so its signatures must change together with the base. Otherwise an override no longer matches and the compiler rejects it. DashLineDrawer and the PDF arc routine declare locals of both types and need the same treatment. Other files that create or select pens and brushes, including any call to CreateSolidBrush and its declaration, probably need updating too, and I will find them by building.

The behaviour must stay exactly the same. The constructor calls keep their arguments: colour, width, the two integer style arguments (0, 0 for line pens and 2, 2 for round pens), the inside-frame flag, and the byte alpha. Passing null to SelectBrush still means stroke only. Passing null to SelectPen still means fill with no outline. DashLineDrawer still returns early when CreateSolidBrush gives null. The early return in the ellipse helper on the colour value 0xF0000000 stays as it is.

I am leaving the other unclear names alone here. zzhZ, zbjZ, zajZ and the rectangle fields xCibQ through xFibQ stay as they are, so this change is only about the pen and brush types and is easy to review. The Korean and Chinese comments also stay unchanged.

Since nothing should change at runtime, the main check is that the whole project compiles with no remaining references to the old names and no override that has lost its match. Beyond that, a rendering test should confirm that output is unchanged. It should draw a chart that uses the thick-line, arc, polygon and dashed-line paths to both the base surface and the PDF surface, and compare the result against output produced before the rename. It should also confirm that the pen and brush selected before each helper call are still the selected ones after it.